The menu title's font-size script divides by the title's length, so an empty title divides by zero; an empty title should instead keep its current size. Also, when another script reads AdManager.Instance before that AdManager's own Awake runs, the scene's singleton should still be the one kept across scene loads. Both need regression tests.

actSize computes the font size as Screen.width divided by text.text.Length using integer division, so an empty title divides by zero. The fix is an early return when the text is empty, which leaves the previous fontSize in place rather than picking a fallback value. In the Singleton base, Awake keeps the object only when _instance is null. If another script reads Instance first, the getter probably already sets _instance to this same object. Awake then sees a non-null _instance, treats its own object as a duplicate, and probably skips DontDestroyOnLoad or destroys it. Letting the branch also run when _instance == this fixes that without changing how real duplicates are handled.

In the existing startup test, I set Titulo's text to empty, advance one frame, and assert the size is still 1080 / 6. In the scene-persistence test, I call Engine.Reset and register a scene that creates an AdManager and reads AdManager.Instance in the same step. I load that scene, then "Interfaz Main", and assert that Instance is the same object that was read and that exactly one AdManager exists.